Entering an out-of-range patient weight (for example 7000 kg) in the patient dialog should be refused before anything is sent to the device. The weight should also be handled at all when sent. A wrong weight must never reach the device, and there should be no transmission error.

In FrmPatient, the accept path walks prDeviceHandle.PatientPara and compares each entry's Name against a literal. The weight branch compares against "Weigth". The device parameter is probably named "Weight", so that branch never matches. TxtWeight is then probably never parsed, scaled by Convert or range-checked. Correcting the literal to "Weight" is the actual fix. Renaming the parameter instead might break other code that looks it up by name, so I still need to check where else that name is used. I also need to confirm that the check on the converted value rejects the entry before any send.

The test needs to pin down two things. With TxtWeight at "7000" and accept clicked, AllMessages() should stay empty, so the refusal does not show up as a transmission error. The state file patient.bin should also be byte-for-byte unchanged, showing nothing reached the device. Afterwards I put TxtWeight back to "85.5" so later tests that reuse the form start from a valid weight.